When one chart's settings are changed, the named template it uses is marked custom in place, and every other chart sharing that template is affected too. A chart's edits should stay with that chart only and be saved with it in the chart book, leaving the shared named template untouched.

Right now SwitchToCustomIfApplicable just sets Custom = True on moTemplate. That object is probably the same instance other charts hold through the template manager. So flipping the flag, and then editing and saving, turns the shared named template into a custom one. CPage.Save, which stores custom templates with the chart, would probably also pick up a template that still carries the shared name. I'll fix it by cloning first, marking the clone custom and clearing its name. That way the chart owns a private copy, and the named original is left as it was. I don't want to keep mutating and rely on Save to sort it out, because the shared object would already have been changed in memory.

The same rule has to hold when reloading. CreateCustomTemplate in CChartTemplateMgr now opens with an empty name instead of the table name, so a reloaded custom template is also nameless. I still need to check that Clone copies every setting, and whether it carries over any dirty state. I also need to check how an empty name is handled wherever templates are looked up or listed. A test should edit one of two charts that share a template and confirm the other chart and the named template are unchanged. It should also save and reopen the book and confirm the edited chart keeps its custom settings.